The tray menu's log entry renames itself to "Show Log" or "Hide Log" every time the menu opens, by asking the logger whether the console window is visible. The menu should not depend on that query. One fixed label should cover both showing and hiding the log window.

Right now the tray context menu adds a "Show Log" item and wires it to menuItemLog_Click. It also hooks contextMenu.Popup so that on every open it calls Logger.Default.IsConsoleVisible() and swaps the text between "Hide Log" and "Show Log". That ties the menu to a console-visibility check each time it pops up, which is the dependency I want gone. I'm replacing it with a single "Show/Hide Log" item wired to the same click handler, with no Popup handler at all.

I considered keeping a dynamic label by tracking visibility myself inside menuItemLog_Click. I'm not doing that because the console window can probably be closed some other way, and a cached flag would then drift and show the wrong label.

The generic label only makes sense if menuItemLog_Click really toggles rather than always showing, so that handler still needs a look. If IsConsoleVisible ends up with no other callers, it may be removable from the logger; that also needs checking.

The Pause, Start and separator items keep their order. A test should check three things: the menu contains "Show/Hide Log", clicking it reaches menuItemLog_Click, and opening the menu no longer queries the logger.